Variable claims to be an IVariable, but its GetFullName returns the expression text rather than any name. Code that treats IVariables as named design variables therefore gets an expression string where it expects a name. Variable should stop posing as one, while history recording of its value keeps working.

Today Variable derives from Expression and also implements IVariable. Its explicit GetFullName simply returns m_strValue, which is the expression text that the Value setter checks with Parser.Evaluate. So any caller that enumerates IVariables and asks for a full name gets something like a formula instead of a qualified name. I could make GetFullName return something else, but Variable has no name of its own to offer. Taking the interface off the class is more honest than inventing one.

The cost is that anything relying on "lc is IVariable" for a Variable silently stops matching. The history helper Value(LinkContainer, out NotifyReason) is one such place. It needs its own Variable branch before the IVariable check, returning Variable.Value with reason still DimensionChanged. Other casts or type tests against IVariable probably exist elsewhere and still need a look. A test should pin down two things. First, a Variable is no longer an IVariable. Second, the history value read for a Variable link still yields its Value with DimensionChanged.